With fixing switched on, the dimensioning check can pass even when position 2's bars were never chosen, because a leftover "no position 2" setting still excuses them. A position 3 area that only falls short through floating-point noise is wrongly reported as too small. An exception in the check silently leaves the previous result standing. Each of these should give a correct pass or fail.

In the fixing branch, the completeness check skips pos2d and pos2n whenever noPos2 is set. With fixing, position 2 cannot be switched off, so a stale noPos2 flag should not let the check go ahead without those bars. I'll require pos2d and pos2n unconditionally in that branch and leave a comment saying why. The comparison as_pos3 < as_Pos3_calc is made on the raw double, so a provided area that matches the required one only up to rounding can fail. I'll round as_pos3 to two decimals before comparing. This probably matches how the value is displayed, but that still needs a look.

The empty catch leaves error in whatever state it had when the exception was thrown. The finally block then sets dimensioningOk and the image from that state, so a crash partway through can show success. Setting error = true in the catch makes an exception count as a failed check, and the finally comment needs to say so. Tests should cover a fixing project with noPos2 set but no pos2 bars, a pos3 area equal to the required one apart from rounding, and a forced exception that yields a failure.